Three framework bugs need fixing. Registering a handler with top priority when it is already registered for that event makes it run twice, and it should run once, first. Handlers with no target object, such as static methods, are dropped when a scene loads or skipped when an event fires. They should survive and keep their place. A resource pool living in the active level returns every component twice.

In EventsManager, the topPriority path takes eventsDict[eventName].GetInvocationList(), clears the entry, adds evt and then rebuilds from the old list. If evt was already subscribed, it ends up in the chain twice. I'll first take evt out with System.Delegate.Remove and build from what is left. Remove can return null when evt was the only subscriber, so I need to fall back to EMPTY_INVOCATION_LIST. The liveness check has a second problem. Both the rebuild loop and the dispatch loop use `del.Target != null && !del.Target.Equals(null)`, which treats a null Target (a static method) as a destroyed object. The intent is only to drop handlers whose Unity object has been destroyed, so the condition becomes `del.Target == null || !del.Target.Equals(null)`. Destroyed targets are still filtered, and static handlers pass.

In ResourcesManager, GetAllComponentsOfType always adds the active scene's root objects. In play mode it also adds gameObject.scene's roots. When the pool belongs to the active scene, those are the same roots, so every component is counted twice. I'll add the second set only when the scenes differ. The tests should cover each case. A re-registered top-priority handler fires once and before others, and that order holds after LoadScene plus a step. Re-registering an existing listener on "Gone" should raise its count by one, not two. A level-owned pool should find exactly one Probe.